Turning the mod's Enabled setting off (or on again) only reapplies the map reveal. Pins the mod has placed on the game's own map stay as they were until something else triggers a pin refresh. Toggling Enabled should make those pins disappear or reappear right away.

Today the Enabled.SettingChanged handler only calls MapReveal.Apply(). That is enough for the fog-of-war reveal, because Apply rereads both switches. The game-map pins in GamePins are different. They are rebuilt on their own schedule, probably a periodic or throttled refresh, so changing Enabled has no visible effect on them until the next refresh happens. GamePins already exposes ForceRefresh(), and the tests use it to make pins update on the next frame. I'll have the Enabled handler call it right after MapReveal.Apply(). RevealMap's handler stays as it is, since that switch only affects the reveal.

I'm assuming the refresh path itself checks Enabled and clears the pins it manages when the mod is disabled. I still need to confirm that, or the call won't remove anything. A test should flip Enabled off, run a frame, and assert GamePins.Pins is empty. Then it should flip Enabled back on and check the pins return.